Saving translatable step text throws when a step's ListData is missing or has fewer entries than the text indexes registered for its step type. The load side already tolerates such steps. Saving should skip them the same way, so that one malformed step does not abort the whole save.

In the save loop, for each step whose type appears in StepTextIndexDic, I walk every registered text index and call TranslateHelper.SaveText with StepList[i].ListData indexed by that value. Nothing checks whether ListData is null or long enough. A step with fewer list entries than its type expects therefore throws an out-of-range error, and a null list throws a null reference. The existing comment already says the load methods have these checks and this method lacks them.

I want to guard each lookup the same way the loads do: skip the entry when ListData is null or the index is not below ListData.Count. I'm checking per index rather than skipping the whole step, so a short list still saves the entries it does have. That keeps the "S{i}_{j}" keys aligned with what load reads back. I'll replace the comment so it describes the new behaviour. A test should save a step with null ListData and one with a too-short list without throwing, and check that the in-range entries are still saved.